The customer cache in this service keeps getting wiped for no good reason. Both the account-balance request (GetKmyeAsync) and the currency-account listing (GetCurrencyAccountsAsync) empty Customers before they send anything. So after either call, customer lookups come back empty until a customer sync succeeds again. Separately, the GL account search result and the failure path of the account-set info lookup raise their completion events without a subscriber check, so they can crash when nobody is listening. Customers should survive unrelated calls, and those events should be raised safely.

GetKmyeAsync and GetCurrencyAccountsAsync each call Customers.Clear() before building their HttpClientManager. Neither request has anything to do with customers. The comments beside them say as much: the currency call "only lists currencies", and the cache "stays empty until a customer sync succeeds again". The effect is that any screen relying on the customer cache loses its data whenever a balance or currency query runs. The fix is to drop those two clears. I don't see a reason to refresh customers from these paths instead, because that would add network traffic for data the caller never asked for. Whatever legitimately repopulates Customers still needs a look, to confirm it doesn't depend on this clearing as a side effect.

In the response handler, the SearchGLAcctComplete branch assigns SapGlaccts = response.data and then invokes the event directly. The comment there notes it lacks the null check the other branches have. The same is true of SearchGetZtInfoComplete in the else branch after the debug log. With no handler attached, both throw a NullReferenceException inside the callback. I'll wrap both in the same null-check pattern used elsewhere, so the file stays consistent. In the GL case the cache assignment still happens before the check, so SapGlaccts is updated even when nobody subscribes.

Tests should pin down three things. First, Customers keeps its contents after calling GetKmyeAsync or GetCurrencyAccountsAsync. Second, a GL account search response with no subscriber completes without throwing and still fills SapGlaccts. Third, the failing account-set info path with no subscriber doesn't throw.